Two backend mapping problems need fixing, and each needs a test. Credentials requested for the Hydra protocol come back as HydraTcp, so a client asking for Hydra over DTLS gets the wrong protocol. Converting a current-user answer that has no subscriber throws instead of producing a result with no subscriber. Both should map correctly.

In SdkExtensions, the protocol mapping sends both CoreProtocol.Hydra and CoreProtocol.HydraTcp to ProtocolType.HydraTcp. A Hydra request therefore reaches the backend as hydra-tcp, and the credentials it returns carry HydraTcp. Hydra is Hydra over DTLS, which the backend calls hydra, so that arm should map to ProtocolType.Hydra. Separately, CurrentResponse.ToCore serializes Subscriber to JSON and calls JObject.Parse on it. A null subscriber serializes to "null" and the parse throws. I guard the null case, leave json null, and read bundle with a null-conditional. I also need to check that the rest of ToCore handles a null json or bundle without dereferencing it.

In the existing credentials test I add a second request with Protocol.Hydra through BackendProvider.GetCredentials. It asserts that the returned protocol is Hydra, next to the HydraTcp case that is already there. A new fact builds an empty CurrentResponse, calls ToCore, and asserts that Subscriber is null, so it covers both the no-throw path and the resulting shape. For that the test needs the Backend.UserApi.Responses and Tunnel.Model.Extensions namespaces. ToCore is internal, so the test project probably depends on an InternalsVisibleTo entry, which I should confirm.